The version 2 banking endpoints cannot be used today. Asking for spend money, receive money or transfer money transactions, posting bank feeds, requesting auto approval of feed transactions, or reading the bank reconciliation report or the transaction coding summary fails because nothing behind those endpoints is available to the adapter. These are core banking workflows for company files, so they need to work end to end: reads return data, writes are checked and saved, and the two reports answer their queries. Other features that are still unfinished should stay switched off.

In the adapter's container setup, each version 2 feature becomes reachable only when its repository, and for command-style features its operation helper, is registered against the interface that callers resolve. The banking group is still commented out with "not built yet": BankFeedsRepository and BankFeedsCommandHelper, AutoApprovalRepository and AutoApprovalCommandHelper, SpendMoneyTxnRepository, ReceiveMoneyTxnRepository, TransferMoneyTxnRepository, TransactionCodingSummaryRepository and BankReconciliationReportRepository. Anything asking the container for those interfaces gets no registration, so the endpoints cannot work. That is the whole cause of the problem. The banking pieces now exist alongside this setup: the BankFeedsResponse, AutoApproval and AutoApprovalResponse contracts, and the coding summary query that groups bank feed transactions by year and month into uncoded and auto coded counts.

The fix is to turn those nine registrations on and leave everything else as it is. I keep the explicit, one-line-per-type style this file uses. Switching to assembly scanning or convention-based registration would also pull in repositories that are still unfinished, and it would hide which interface each type serves. The file depends on that mapping being stated exactly.

I keep the interface each commented line already names. Spend money and receive money register as IRepository3 of their transaction type keyed by string. Transfer money registers as IRepository4. The two reports register as IReadableRepository, since they are read-only. Bank feeds and auto approval register as IOperationRepository over IApiCompanyFile with their request and response types, each paired with an IOperationHelper of the same pair. Those are probably the exact types the controllers and tests resolve, so changing the arity or shape would just move the failure somewhere else. I still need to check that each repository class implements the interface it is registered as. Autofac reports a mismatch when the container is built, not only when the type is resolved.

Some neighbouring lines stay commented because those features are not ready: BillAttachmentRepository, ItemPriceMatrixRepository, InventoryAdjustmentRepository, InventoryBuildRepository, the payroll category and payment summary repositories, and PartnerRegistration with its helper. I also need to make sure none of the types I am enabling is registered a second time elsewhere in the file. Autofac lets the last registration win without any warning.

Other things have to be in place for this to work. Each repository's own dependencies, such as query helpers, validators and the operation helpers, must be registered too, or resolution fails deeper down. The auto approval path has to cope with a company file whose preference turns auto approval off. Its response has a flag for exactly that case, so it should report the setting rather than throw. The coding summary counts a feed transaction as uncoded only while its status is New, and as auto coded when its matching type is greater than zero. Its paging also needs the count taken before paging when paging is applied directly.

A test should resolve every enabled interface through the real container against a fixture company file. It should show that a spend money write changes the cheque account's balance. It should show that invalid writes raise ValidationException with the expected error codes, and that saved transactions cannot be changed unless the company preference allows it. For the other features, the test should check that receive and transfer money round-trip, that bank feeds report the number of transactions added, and that auto approval answers correctly when the preference is disabled. Finally, the reconciliation report and the coding summary should return the expected figures for a given query.